The ship type value in the flock class is stored in a cryptically named backing field, and a private property does nothing but pass values through to it. Some readers use the property and others the raw field. I want one clearly named store for the ship type, with no change in behaviour.

Right now the class keeps the ship type in `_st` and wraps it in a private auto-style property `_shipType` whose getter and setter only forward to `_st`. The public `ShipType` getter and the three bit-extracting getters read `_st` directly: the low two bits, `(_st & 12) >> 2`, and `(_st & 48) >> 4`. So two names exist for one value. The property adds no validation or side effects, and the name `_st` says nothing. Folding both into a single private int field named `_shipType` removes the indirection. I keep the name `_shipType` rather than renaming it, so any existing assignments to `_shipType` elsewhere in the class keep compiling unchanged. I still need to check that nothing uses `_st`.

The reads in `ShipType` and the three masked getters then point at `_shipType`. The masks and shifts stay exactly as they are. A test should set known ship type values and confirm that `ShipType` and each two-bit component return the same results as before.